When a monster is taken out of the ready list by its tag, it currently disappears without trace, so later stage logic cannot tell it was cleared. Tanker and fronter creatures are also left out of the sorting step when new abilities are added, so they end up in the wrong order. Both should be fixed so stage state and ordering stay consistent.

In the loop that walks `readyMonsterList`, a `MonsterInfo` whose `monTag` matches the given tag is removed and the loop breaks. Nothing keeps that entry. I want to append it to `clearMonsterList` just before the removal, while the reference is still in hand. Removing during forward iteration is acceptable here only because of the immediate `break`. I still need to check that `clearMonsterList` is declared and initialised on this class, and that it is reset when a stage resets. Otherwise cleared entries could pile up across stages. Another place that removes monsters might also need to record them; that needs a look.

In the `isSorting` branch, each `Ability` in `addList` is tested against a set of `CharType` values: NONE, MINION, GIANT, EXP_BONUS, and probably more. TANKER and FRONTER are missing from that set, so those abilities skip the special handling. Adding both to the same condition is the smallest fix. A test should confirm that a tanker or fronter added while sorting lands where a MINION would, and that a tagged monster ends up in `clearMonsterList` exactly once.